The BRepBlend_HCurve2dTool wrapper frees native objects it does not own, and it frees them at the wrong times. Setting an instance deletes the current object even when the wrapper does not own it, or when the same pointer is assigned back, which leaves the wrapper holding a freed pointer. Clone produces a second owner of the same pointer, so disposing either one breaks the other. Ownership should be respected so that each native object is freed exactly once.

Right now both SetInstance and the NativeInstance setter call DeleteInstance unconditionally before storing the new pointer. That ignores _DeleteOnFinalize. A wrapper that only borrows a pointer will free memory that belongs to someone else. Assigning the current pointer back frees the object and then stores the dangling pointer. The comments even document this trap. Clone calls the constructor with only the pointer, so the copy probably gets ownership by default. Two owners then mean a double free on disposal or finalization. I could move the checks into DeleteInstance itself, but I haven't confirmed what Dispose and the finalizer expect from it. I'd rather guard at the two swap sites: delete only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. For Clone I pass false so the copy borrows. The original stays the single owner, and its comment should warn that the copy must not outlive it.

I need to rewrite the doc comments on SetInstance and the setter to match the new behaviour. Tests should check three things. Reassigning the same pointer leaves a usable object. A non-owning wrapper never frees on set. Disposing a clone does not invalidate the original. I should also check whether other generated wrappers share this pattern and need the same fix.